The end-to-end tests cannot see what the app tells the user in alert dialogs, so they cannot check why a login is refused, such as for a migrated account or a disabled portal. Tests need to capture those messages without a real dialog stopping the run.

The startup helper class already offers waits like Until and Shown, but nothing to observe alerts. The app probably resolves IAlertService from the TinyIoC container whenever it shows a message. The core test only catches alerts that go out as an AlertMessage through MessagingCenter, which likely misses the login refusals. So I will register a recording IAlertService in the container. It answers every question with true and keeps each message in a list, and the helper hands back that same list so a test can count, compare and clear it. The one-button overload delegates to the two-button one with a null cancel.

The registration replaces the service for the whole container, which may need a look if later tests expect the real one. The list is not synchronized, so tests should read it from the main thread. A test should check that exactly one message arrives, that it equals the expected resource string, and that it contains no unfilled "{" placeholder.